The image exercise generator is hard to read. Its field holding the picture's memory stream is named `image`, and the two methods that redraw or measure the picture declare a local Bitmap also named `image`. So `image` and `this.image` are different objects in the same line. The constructor also builds the stream and the Gtk.Image through throwaway locals that shadow the fields. Clean up the naming so each name means one thing, without changing behaviour.

Today the generator keeps the raw picture in a MemoryStream field called `image`. The stream is kept so each redraw starts again from the unmarked picture. `ButtonPressedHandler` and `RedrawImage` both rewind `this.image` and then declare a local Bitmap named `image`, decoded from it. Reading `new Bitmap (this.image)` next to later uses of the bare `image` makes it easy to mix up the stream and the bitmap. The constructor has the same problem in another form. It creates a local `i`, copies it into the field, then declares a local `Gtk.Image img` that shadows the `img` field, and copies that back with `this.img = img`.

I'll rename the stream field to `imageStream`. Leaving the field alone and renaming the Bitmap locals would also work, but the field is the thing that is really a stream, so `imageStream` says what it holds. The Bitmap locals keep the name `image` because that is what they are. In the constructor I'll assign `imageStream` and `img` directly and drop the shadowing locals. The calls on `img` stay the same, so the widget tree ends up as before. Nothing here changes behaviour. The check is that the build still passes and the existing GUI tests still pass. The same tidy-up is probably worth doing for other vague names nearby, such as the `label5` widget and loop variables named `var`.